Values passed through mi_1_convert come out wrong when a project uses the metric kPa or metric tonnes unit system. They get the imperial conversion factor applied. All three metric systems should return the metric value unchanged, and only the imperial systems should be scaled by the factor.

Right now mi_1_convert's switch on Unit_System returns metric_MPA_value unchanged only for LORRAVIA_METRIC_MPA. LORRAVIA_METRIC_KPA and LORRAVIA_METRIC_TONNES fall through into the same case group as LORRAVIA_IMPERIAL_TONS, KSF, PSF and the rest, so they get conversion_factor_mi applied. The doc comment even describes this as intended, but the factor is named for the imperial side ("_mi"), and scaling a metric value by it for kPa or tonnes projects is the bug.

The smallest correct fix is to move the unchanged-return and its break below the two other metric labels. That way all three metric cases share it, and the imperial cases keep their factor. I'm not adding per-system factors here, because the function's contract is a single imperial factor. The summary comment has to be rewritten to match.

Callers that compensated for the old behaviour still need a look. A test should check that KPA and TONNES return the input unchanged, and that an imperial system still applies the factor, both under num_dec rounding.